When a card inside an SfCardLayout is dismissed, the layout always acts on its last child rather than on the card that was dismissed. Dismissing a card that is not on top can remove or reset the wrong card, and an empty layout can even throw. Dismissal, or a cancelled dismissal, should affect exactly the card whose IsDismissed was set, wherever it sits in the layout.

Right now, after InvokeDismissedEvent, the dismissal code takes CardLayout.baseLayout.Children[Count - 1] as the card view. That is only correct when the dismissed card happens to be on top. For a card further down, a cancel calls ResetCardToActualPosition(0) on the top card instead of the dismissed one, and a non-cancelled dismissal works on the top card too. With an empty base layout the index is -1 and the call throws. The fix is to use `this` as the card view. I won't try to find the card's index in the children, because the card already knows it is the one being dismissed. The removal path after the cancel check probably works through cardView as well, but I still need to confirm that.

The existing theory only covers the top card. I'll add an onTop parameter and dismiss either the under or the top card, with its own TranslationX of 40 and its own Dismissed handler. The test should check three things. Without cancel, only the other card stays in Children. With cancel, both cards stay. The dismissed card's TranslationX ends at 0 when cancelled and stays at 40 otherwise, and it stays visible in both cases.